The bidding-manager (agency) client is moving onto the shared V3 main frame, and it still expects the user service to handle its platform session. Today the user service cannot log in and hand back a session token for this client. It cannot fetch the company name for a session, switch the account's default organisation and role, refresh the access token, or read and record QR-code scan-login state. The full login result, including the user's role list, is also dropped once login finishes, so the client cannot tell which role is active. These operations are needed so the client can log in, switch roles and keep its session alive.

Today `Login` builds a `loginInfo`, copies `loginInfo.UserInfo` into `LoginAccount`, raises `DoAfterLogin`, and only then assigns the password. Everything else in `loginInfo` goes away when the method returns, including the organisation and role lists. The `IMemberShip` interface now carries a `LoginDetails` property described as user, organisation and role lists. I plan to keep the whole `loginInfo` as `LoginDetails` and assign it right beside `LoginAccount`, before `DoAfterLogin`. That follows the existing rule that AfterLogin handlers can already read the new state. The class needs a `LoginDetails` property, and I still need to check that it is declared and that the membership side exposes the same object.

For the agency-client login I don't want a second request path. `Login` already handles remember-password, auto-login and the error text, so the new entry point just calls it and returns `LoginAccount.AccessToken` as the session id. The other calls follow the pattern used across this file: `HttpWebRequestV2.RequestString` with a form-encoded body, transport failure copied from `desc` into `lInfo`, then `JsonResultPack` with `Msg` reported and `RetIsOk` deciding the result. `getCompanyName` is called against the login URL the caller passes and stores `orgName` as `LoginAccount.OrganizationName`. `changeDefaultOrgOrRolRest` and `refreshAccessToken` go to `GetUserManagerUrl()`. `setQrCodeLoginStatus` goes to `GetQRCodeBaseServiceUrl()`. The refresh call takes `lInfo` as an `out` parameter, so it can assign it straight from the request.

After a role switch the client needs the current role code. I probably can't rely on the switch response to carry it, so I look up the role id in the cached `LoginDetails.TRoleList` and set `CurrentRoleCode`. This is why the login result has to be kept. If there are no login details, or no role list, the switch still reports success and leaves the role code alone. If the id isn't in the list, the code is set to null so a stale role isn't reported.

For scan login I reuse `GetQRCodeLoginInfoV3`. Only status codes "01" and "02" count as scanned; anything else returns false. On a scan the method hands back `LoginAccount`. If the V3 call reports a completed login, it copies `AccessToken` into `TradingPlatformAccessToken`. That hands back the same object, not a copy, so callers that change it change the current account. The promise that unbound accounts have an empty trading token only holds if nothing else filled that field earlier, and I need to check that. Logging into the trading platform with a scanned account refuses a null account or an empty `AccessToken` with "未取得登录令牌". Otherwise it makes that account the `LoginAccount`.

Elsewhere, the bidding-manager `MainFrmControl` now derives from the V3 frame control and handles token refresh and project queries itself. The main form also sets the membership's `MembershipAccountInfo` from `LoginAccount` after startup login. The membership QR polling now calls `GetQRCodeIsScanedMINETIA` with an `out` argument, and that signature has to match on the service side. Callers of the old members need to be checked once the build runs.

Tests should check these things:
- `LoginDetails` is already set when AfterLogin handlers run.
- A role switch records the right `RoleCode`, records null for an unknown id, and tolerates a missing role list.
- Scan-status codes outside "01"/"02" return false.
- A transport failure puts the request's `desc` into `lInfo`, and a failed `RetIsOk` returns false with the pack message.
- An empty token is rejected before the current account is replaced.